The HTTP control server echoes request values (template names, overlay text, image and region names, property names, page URLs) straight into the HTML it returns. Values containing characters like <, & or quotes break the pages. A bare request with no query parameters to the overlay or set endpoints throws instead of answering. The folder listing will list any directory it is given, not only those under the configured media folder. Ranged responses send a malformed Content-Range header. Certificate export fails when the certificate path contains spaces or apostrophes. All of these should behave correctly.

Every control handler builds its HTML reply by string concatenation. RECORD, CLIPSTART and STILL, in both their OK and FAILED branches, insert `template` raw. The OSD replies insert `qs.Get("text")`, `qs.Get("image")`, `qs.Get("region")` and `formattedText` raw, and SET FAILED inserts `setKey` raw. Any markup character in those values ends up as live markup in the response. In each of these places I'll wrap the value in `HttpUtility.HtmlEncode` and leave the fixed text and the status messages from `cf_getMessageFromStatus` alone. The plain-text branches don't need this.

The two auto-reload pages are harder, because `fixedUrl` appears twice in different contexts. Its first use is an HTML attribute, so `HtmlAttributeEncode` is enough. Its second use sits inside a single-quoted JS string, which is part of the code string passed to `setTimeout`, which in turn sits inside an `onload` attribute. That makes two levels of JS string literal inside an HTML attribute. So I'll apply `JavaScriptStringEncode` twice and then `HtmlAttributeEncode`. Encoding only once would leave the inner string open to a stray quote. The trailing `\\&` concatenation stays as it is.

`qs.Get(0)` and `qs.GetKey(0)` throw on an empty collection, and the request string comes from the caller, so this is reachable. The overlay clear check already tests `qs.Get(0) != null`, but it tests too late to help. I'll guard it with `qs.Count > 0` instead. In both set handlers I'll default `newVal` to "" and `setKey` to null when the collection is empty. The existing `setKey == null` fallback then sets `setKey` to the empty `newVal`, which probably lands in the unknown-property reply instead of an exception. The exact path through the branch that checks the property still needs a look.

For the folder listing I'll add a helper that resolves both the configured `gs_file_base` and the requested folder with `Path.GetFullPath`. An empty base means the current directory. If `ix_options` is null the helper refuses. Both paths get a trailing directory separator before the prefix check. Without it, a sibling like "media2" would pass for base "media". The comparison ignores case to match Windows paths. Inside the existing try, the handler throws `UnauthorizedAccessException` before `Directory.GetFiles` when the check fails. I still need to check that the surrounding catch turns this into a sensible reply and doesn't just log it.

Two smaller fixes go in too. The Content-Range value should read "bytes start-end/length", with a space, not "bytes=". The PowerShell export scripts pass `-FilePath` unquoted, so a space in `cCertDir` splits the argument. I'll wrap each path in single quotes and double any embedded apostrophes, which is PowerShell's escape for single-quoted strings. I'll leave the Content-Length, which still uses the full source length, untouched in this change.

Tests should check that a template or overlay text with <, > and & comes back entity-encoded in the html variant and unchanged in the plain one. They should check that the reload page survives a URL with a quote or backslash, and that a bare request with no parameters to the set and overlay endpoints returns without throwing. They should also cover a ranged request whose Content-Range starts with "bytes " and a folder request outside the base, including the shared-prefix sibling case, being refused. The certificate export should succeed with a directory path that contains a space and an apostrophe.